Several local variables and fields in the view models and dialogs have misleading names copied from elsewhere. Loop variables over DataRows are called `reader`, a list of project leaders is `kwListe`, a phase is `wochenKW`, and windows are named `vm` or `projVM`. A field is even named after its own type, `clsMainWindowViewModel`. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour stays exactly the same.

In the view model that builds phases, each row from `clsDaten.GibPhasen(projektID)` is called `reader`, even though it is a DataRow and not a data reader. Each phase is stored in `wochenKW` before it is added. `GibProjektleiter` collects into `kwListe` through a temporary named `clsPersonalzahlen`. These names look left over from code about weekly figures and staffing, and they hide what the loops do. I rename the loop variable to `row`, rename the collection to `projektleiter`, and pass the new object straight into `Add`. This keeps the `i <= 20` limit as it is: only the first 20 phases are kept. That is a separate matter, and a rename should not touch it.

Other files need the same treatment. Window instances called `vm` or `projVM` become `einstellungen`, `projektAnlegen` and `projektansicht`. In `PhaseAnlegen` and `ProjektAnlegen`, the public field `clsMainWindowViewModel` becomes `mainWindowViewModel`, together with the `ProjektAnlegen` constructor parameter and its uses in the Closed handlers. Because that field is public, I still need to search for any caller that assigns it by the old name, especially for `PhaseAnlegen`, where it can only be set from outside. No new tests are needed. The existing behaviour around phase loading, project leader loading and refresh-on-close should simply keep passing.